The game's panel registry has no entries for three new screens: a skill tooltip, a panel shown when a plot quest begins, and one shown when it finishes. Until they are registered, the UI system cannot open these panels by name. That blocks the skill-tip and quest-plot features now being built. Each panel needs a sensible sort layer. The tooltip should sit with the other tip popups, and the two quest panels should sit with the other quest screens, so they stack correctly against existing UI.

PanelManager keeps a dictionary, _PanelScripts, that maps a panel name to a PanelModule. Each module carries the same name, a sort value, the script type and a false flag. The new UISkillTips, UIQuestPlotStart and UIQuestPlotFinish classes exist elsewhere but have no entry here. Opening them by name would probably fail to find a module. The fix is to register them alongside their peers rather than invent another lookup path. The registration is plain data and matches how every other panel is declared.

For layering I follow the neighbours. The other tooltip-style panels, UITextTips and UIQueuesItemTips, use 9000, so UISkillTips gets 9000 too and can float over regular 6000-level screens. UIGameTips sits at 11000, but that one is more of a global notice than a contextual tip. The plot start and finish panels behave like UIQuestLine and UIVitalityTask, which are 6000, so they take 6000. I keep the trailing flag false like the surrounding entries, since nothing suggests these need different handling. The exact meaning of that flag still needs a look before I'd change it.

Dictionary.Add throws on a duplicate key. I need to confirm that none of these three names is already registered further down the method, or initialization will break. I also need to check that the type names match the class names and prefab names exactly. The script classes and prefabs themselves live in other files. A quick test should open each of the three panels by name and assert that it resolves and sorts above a 6000-level screen where expected.